The game offers only arcade and campaign levels, viewed in 3D or 2D. We want a time-based level mode and a horizontal camera angle so designers can build new level variants. Callers that remove a single row should not have to spell out a "remove all" argument.

LevelManager knows two level types in LevelTypes, ARCADE and CAMPAIGN, and two angles in LevelAngles, is3d and is2d. I am adding TIME to LevelTypes and HORIZONTAL to LevelAngles. I put each at the end of its enum so the existing members keep their ordinal values. That matters if levels or scenes store these as integers. In the same effort, PowerItem's light check now compares against a TIME item type instead of SLOWMO, so GAMERULES.ITEM_TYPES probably changes too. I still need to check that everything referencing SLOWMO is updated.

removeGameRow(row, removeAll) still returns early for CAMPAIGN. I am giving removeAll a default of false, so single-row removals can leave it off while existing two-argument calls keep working. Any switch on levelType or level angle needs a look for how it handles the new values. A test should check that removeGameRow does nothing in CAMPAIGN and that calling it without removeAll behaves like passing false.